The M01 statistics window has no way to open for a specific device. Callers that hold a device's detail records cannot open this form for that device. They want it bound to the device, with its description in the window title, and its texts shown in a chosen language without changing the application's language setting. The V12 and EA statistics forms are getting the same treatment, so all device types should open the same way from device lists.

The form keeps a DeviceM01, a WrapperDateTime and many per-series dictionaries. Some cover the import compensation rates and energies. The rest hold instant voltage, current, active and reactive values for three phases. Nothing here builds these for a given device, so the form cannot open on one. I'll add a constructor that takes the RecordDeviceDetail0, the RecordDeviceDetail1 and a language code. It creates the DeviceM01 from rdd0.Id and sets the date wrapper's start and end to now. It also creates every dictionary before InitializeComponent, init0 and init1 run. Those setup routines, and the report-selection dialog that gets handed these same dictionaries, probably expect non-null instances. FormStatisticsM01ReportSelection2 now fills the caller's dictionaries and wDateTime in place, so the form has to own them from the start.

For the language, I switch the Language singleton to the requested language, call SetText, then switch back to SettingLanguage.Language. The window renders in the requested language while the global setting is restored for everything else. I could have added a language parameter to SetText, but that would touch every GetString call. The temporary switch matches what the V12 form does. The title is labelTitle.Text plus the rdd1 description, read after SetText so the label already holds the translated text. Init_dataGridViewCompensation runs last.

Elsewhere, the report selection's DbDevice accesses now need a DatabaseDeviceM01 cast. A test should check that the form opens with the description in its title and that the global language is unchanged afterwards. It should also open a report dialog after construction to confirm that no dictionary is null.